The LINQ-to-SQL entity in SolreRel.Service exposes the employee column as a misspelled property, Emplyoee. It sits next to the Assignment and view-model members that are spelled Employee. This invites confusion and mistakes wherever the two are copied into each other. The property should be spelled correctly. The database column keeps its current name, and existing rows must still load and save the employee value unchanged.

Right now the entity's private field, the Column attribute's Storage value, the public property and the SendPropertyChanged notification all use the misspelled name Emplyoee. A doc comment on the field warns that renaming the field alone breaks the mapping. That is true because the Column attribute has no Name, so the property name also serves as the column name. I want to fix the spelling without a schema migration. The plan is to rename the field to _Employee and the property to Employee, point Storage at the new field, and put Name="Emplyoee" on the Column attribute so the stored column keeps its spelling. The change notification also has to raise "Employee", or bindings and change tracking would listen for the wrong name. The field comment becomes a short note about the Column name, and the IBase comment's mention of the column is updated to the new spelling.

The callers in the service's undo/redo code and in the view model's Employeedict lookup must switch to the new property. The DataMember attribute keeps Order=9. Because it sets no Name, the serialized member name probably changes too, so any client contract referencing Emplyoee still needs a look. The test should check that an updated assignment round-trips with its Employee value intact.